Links in the app's web content that use the "aglogin" and "clist" commands currently do nothing on this page. Tapping them should open the agent login screen and the agent's client list. Without that, agents have no path from these pages to their login or their clients.

This handler splits the URL into tokens and dispatches on sToken[1]. Right now "mmshare" and "aglogin" share one empty branch, and "clist" has an empty branch too, so both commands are swallowed silently. I am splitting "aglogin" out so it pushes a new page_AgentLogin onto this.Navigation. "clist" will push page_AgentClientList with GlobalVar.agentSettings.AppInfo, but only when GlobalVar.agentSettings is not null. Before login there are no settings, and dereferencing them would throw. "mmshare" stays an empty branch for now.

I am awaiting this.Navigation the same way as the existing "back" branch, which calls this.Navigation.PopAsync. Other pages that handle the same commands need the same two cases wired up so the behaviour matches everywhere. A test should check that "aglogin" pushes the login page, and that "clist" pushes the client list only when agentSettings is set and does nothing when it is null.